Might Guy has no way to run along walls. In the air next to a wall he just falls, which feels wrong for a character built on speed and mobility. I want him to run along a wall when he is airborne against it and pushing along it. He should move at a speed scaled by his movement speed, be able to climb or angle down only to a set limit, and stand on the wall when there is no input. Jumping should kick him off the wall. Other players should see the wall run too, not only the player controlling him.

Today nothing handles walls. An airborne Guy against a wall gets the motor's gravity and air control like anywhere else, and the visual layer has nothing to show a wall pose. Two settings already exist in Tuning, WallSpeed and WallMinimumAngle, so the run should read from those rather than from new constants for speed and angle.

I'll make it a per-body MonoBehaviour instead of a hook. Each body carries its own component, so the static Install only has to log the settings. Order matters. The entity states set the motor in FixedUpdate at order 0, and the character motor integrates at 100, so I pin this at DefaultExecutionOrder(50). It then overwrites whatever the state left and the motor moves him by the result. The motor adds one step of gravity after me, so I subtract Physics.gravity times fixedDeltaTime from the velocity I set. That way the net vertical motion is exactly my travel. Air control would fight me, so I set moveDirection to the horizontal part of the velocity divided by walkSpeed, with walkSpeed floored at 1 so the division stays finite.

Grabbing and holding need different casts. To take hold, I cast along the flattened move input at a short reach. This only happens once vertical velocity is not positive, so jumping beside a wall keeps its height. Once held, I cast along the negative of the stored normal at a longer reach, square to the wall. Because of that, only the held cast's distance gives the real gap. I pull him in by a fifth of the gap per step, which closes it without ever driving him into the wall. The casts are sphere casts of half the capsule radius from the centre, so a touching wall isn't missed by starting inside it. A hit counts only if its normal falls in the flicker's wall band: normal.y above -0.5 and at most 0.62. Intent is the move input with its forward part pitched by the aim and projected onto the wall. Below StandInput he stands, keeping the previous travel direction laid onto the wall, or falling back to the horizontal tangent on the side he faces. If the elevation below the wall's horizontal tangent is steeper than WallMinimumAngle, he lets go. Letting go also happens on landing, on leaving the main state, on losing the wall, on a jump (which kicks out and up after ForceUnground), and on a flicker.

Remote copies have no input, so they infer the run from MightGuyRemoteMotion. I smooth the vertical acceleration, which is about -30 in free fall and near zero on a wall. If it is below 0.4 of gravity, he is not on a wall. Next I look for a wall: the previous normal first, otherwise his facing, otherwise either side of his travel. Standing is a speed along the wall under StandSpeed. Both paths fill the same View* fields for CharVisual.

Elsewhere, the main state has to defer its jump to OwnsJump, the flicker has to call DetachForTeleport before moving him, the component has to be added to the body prefab, and CharVisual has to read the View fields. Those files still need a check.

Tests should pin down a few things. No grab while rising. No grab with input toward the wall but not along it. Standing holds height with zero drift. Downward input past the angle releases. A jump gives the kick velocity and logs "jump". Speed scales with moveSpeed over baseMoveSpeed. A remote copy in free fall never reports ViewRunning.